On the WPF desktop client, file logging fails. The log writer and the code that reads the logs back both open the per-application isolated store, and that store is unavailable outside a ClickOnce deployment. Logs need to be written and read on WPF, with the same rolling behaviour as before.

The logging class builds a ToStringRollingWriter on IsolatedStorageFile.GetUserStoreForApplication(), with LOGS_PATH, LOGS_BASE_FILE_NAME and a 102400-byte roll size. A second method opens the same store again to collect every file matching "*" + LOGS_BASE_FILE_NAME and join them with a banner line before each one. On WPF the per-application call needs a ClickOnce identity, so it probably throws there. The whole log file feature is lost on the desktop host. The host's local services and the quota code in Welnotec.Core are moving to GetUserStoreForAssembly() for the same reason.

I switch both calls to GetUserStoreForAssembly(). They have to change together, because the reader must open the same store the writer uses. If they point at different stores, the reader comes back empty. I keep one plain call and don't add a platform switch, which matches the other files. On Silverlight the store backing changes, so logs already saved under the old application store are probably no longer read back. That seems acceptable for logs. A test should check that logs written through the writer are returned by the reader, and that the result is empty when no log file exists.